While drawing an annulus with the annulus tool, the overlay breaks as soon as the drag begins. For the first moments the shape has no inner radius yet, and drawing it throws instead of showing the ring. The in-progress annulus should draw normally at every stage of the drag, including the stretch where the inner radius is still zero, so users get live feedback.

The overlay's annulus drawing strokes the outer arc and the rays, then always calls DrawArc for the inner arc using a bounding box of InnerRadius * 2. The annulus tool passes through InnerRadius 0 while the outer radius is still small, and GDI+ throws on an arc of zero size, so the paint fails mid-drag. I'll skip the inner DrawArc when InnerRadius is not greater than 0, with a comment saying why. Drawing nothing is the right result here, because a zero-radius inner circle has nothing to show. Clamping the radius to some small minimum would instead draw a stray dot and misstate the shape. The outer arc and rays keep drawing as before, so the ring still shows up.

For the test, the mouse harness needs a way to press the button without releasing it. I'll pull the move-then-OnMouseDown sequence out of Drag into a Down helper and have Drag call it, which keeps Drag's behaviour the same. The test selects Tool.Annulus, presses at (50,40) and moves to (56,40) with the button held. It then checks that the shape described is "50,40 r0-6 0-360" and that more than 20 green pixels are painted. That pins the zero-inner-radius state and shows it renders without throwing.